Two problems in uniformity correction image handling. First, when a low or high uniformity correction image file is missing at load time, the buffer is zeroed and a warning is shown, but the image is still treated as existing. Coefficients then get built from an all-zero image. Second, after saving an image, its temperature and exists setting are recorded under the currently selected calibration lens and range rather than the lens and range the image belongs to. That mismatches the settings whenever the two differ. Both should reflect the actual image.

Right now, when the low or high correction image file is not found, the load path clears p_milImageLowU16 or p_milImageHiU16 for that lens and range to zero. It then shows the "was not found" message and bumps nUtility.g_UniformityImageErrors. It never touches g_ImageExistsLow or g_ImageExistsHi, so whatever value they held stays. The existing comment even says so: with the flag left set, CreateErrorCoeffs derives coefficients from an all-zero image. I clear the flag for that same lens and range right next to the buffer clear, for both low and high. I'm not adding a separate check inside CreateErrorCoeffs, because the flag is already what it relies on. The flag only needs to be true when the image actually exists. I'll still read CreateErrorCoeffs to confirm it skips entries whose flag is false, and to see what it produces for them.

On save, the code writes SetIni_SavedImageTempLow/Hi and SetIni_ImageExistsLow/Hi using nCal.g_Lens and nCal.g_Range. The temperature it records, though, comes from p_ImageTempCLow/Hi[lens_, range_]. The comment admits the two index pairs must coincide for this to be right. A save for any lens and range other than the current calibration selection therefore records that image's temperature and flag under the wrong lens and range. Passing lens_ and range_ makes the settings match the image just saved. I need to check the callers to see whether any of them relied on the nCal indices.

Tests should cover three things. A missing low file and a missing high file should each leave the corresponding exists flag false. Coefficient generation should then not use the zeroed buffer. Saving with lens_/range_ different from nCal.g_Lens/g_Range should write the temperature and exists setting under lens_/range_ and leave the nCal entry alone.